The SketchUp importer code is full of redundant `(object)` casts. They appear on the counts passed to `string.Format` in the import summary, on the file name in the not-found message, on the `Settings` getter, and on the sender passed to the progress handler. They add noise, hide the actual intent, and trip style analyzers that flag unnecessary casts. I want this code cleaned up so it reads naturally. Behaviour must not change: the same messages, the same settings object and the same progress notifications, with no visible difference for users of the importer.

The code currently boxes values explicitly in several places. `PrintSummary` formats `totalPoint`, `totalLine`, `totalSurface`, `totalBlock`, `totalGroup` and `_processedEntity` with `string.Format`, and writes `(object)` in front of each argument. The missing-file check in the import path does the same with `fileName` before it throws `FileNotFoundException`. The `Settings` property returns `(object) m_Settings`. The progress-raising method calls `progress((object) this, this.progressEventArgs)`. In every one of these spots the target parameter is already of type `object`, so C# does the conversion implicitly and the cast adds nothing.

What needs fixing is readability and analyzer noise, not behaviour. The ints still get boxed when they reach `string.Format`'s object parameter. A string or `this` already is an `object` by reference conversion. `m_Settings`, a `SkpImporterSettings`, converts implicitly to the `object` return type of the getter. Removing the casts therefore produces the same overload choice and the same runtime values. The one thing I want to verify is overload resolution for `string.Format`. With a single extra argument, the `(string, object)` overload still applies. The `params object[]` overload does not become a better match for a bare int, so the chosen overload stays the same. I expect that to hold, but it is worth confirming when I build.

The code itself suggests another route: switch these calls to interpolated strings or typed format overloads. I am not doing that. Every format string comes from `AssemblyContext.GetResourceString` with a key like "{0} points were imported." The key has to stay a literal so localization can find it, and the `{0}` placeholder lives in the translated resource. Interpolation would break that lookup, so `string.Format` stays and only the casts go.

Some casts have to stay. In the `Settings` setter, `(SkpImporterSettings) value` is a real downcast from `object`. Without it the code would not compile, and it still throws an `InvalidCastException` if someone assigns a non-matching object. I also leave the `(BlockCollection)` cast on `GetMemberContainer` alone, since that one narrows the type too. The `0U` literals and the fully qualified `LogReportMessageType.Info` are outside this cleanup.

Some behaviour I expect to stay as it is. The summary lines are still written only when their count is greater than zero, and the "Successfully imported {0} entities." line is still written every time. The progress method still returns early when no handler is subscribed and still passes `this` as the sender. There are probably more redundant `(object)` casts elsewhere in this file that I should look for. Whether other files in the project carry the same pattern can be checked separately; this change touches only this file.

Since nothing behavioural moves, a test should pin down the observable output rather than the casts. After an import with known entity counts, the summary messages should contain the right numbers. An import of a missing path should throw `FileNotFoundException` with the file name in the message. `Settings` should return the same instance that was assigned. A progress subscriber should receive the importer instance as sender.